In MapPanel, the local variables that hold Localization.instance have odd, inconsistent names. ShowNewDungeonMessage uses "lization", and the rating-popup method uses "lizationManager". These names are hard to read and don't match each other. They should get one clear name across the class. Behaviour must stay exactly the same.

Two methods in MapPanel each cache Localization.instance in a local. In ShowNewDungeonMessage the local is called lization. In the rating popup method, the one that logs "DisplayRatingPopup", it is called lizationManager. The second name is worse than the first, because the value is the Localization singleton and not a manager. Why these forms were chosen is unclear. I want both locals to be called localization, which matches the type and reads naturally. That means renaming the declarations and every use. In the popup method, that includes the Get("txt_askRatingMsg") call that builds the "Message" attribute.

The edge case I care about is stray uses inside ShowNewDungeonMessage, past the first few lines. Any remaining reference to lization would fail to compile. So I need to check the whole method body, and the rest of the class, for the old names. I also need to check that the new name doesn't shadow or clash with a field called localization. Other files in this cleanup may carry the same naming, and they probably deserve the same treatment. Nothing at runtime changes, so no test is needed beyond a clean compile. The rating popup should still show the localized "txt_askRatingMsg" text.